Restarting the kernel within one run does not reliably bring the player back to the game with just the day's one sale. The sale that an earlier session already added gets swapped for another sale, and once every sale in the tier is owned, startup loops forever. After each restart, the player should reach the game holding exactly that day's single sale.

Today the selection loop keeps calling SetNewSale while startNew is set, while saleIndex is out of range for saleTierStaticModel.sales, or while _gameDynamicModel.GetSale already returns the current sale. That last condition is the cause. After a restart, the day's sale is owned because the earlier session added it, so the loop treats it as stale and rolls a different one. With every sale in the tier owned, the loop has no way out. Skipping owned sales only makes sense while a new sale is being picked, so I am dropping that test from the loop's own condition. The out-of-range recovery stays in the loop condition.

After each SetNewSale, I keep going only if the sale just picked is owned. A counter stops that after one pass of the tier's length. If everything is owned, the loop then settles on the last pick instead of spinning. The out-of-range condition itself is not bounded by the counter, so it probably relies on SetNewSale returning an index inside the tier. That needs a check. A test should restart the kernel twice in one run and assert after each restart that the game enables and the local player's GameDynamicModel holds exactly one sale.